OpenRegistryKey copies RegCommonAppPath into a local variable, winFolder, whose name suggests a Windows folder rather than a registry path. This misleads readers of the registry-opening helper. The method should refer to the path directly, and its behaviour must stay exactly the same.

Today OpenRegistryKey assigns RegCommonAppPath to winFolder. It uses that local once to try opening the full subkey with the requested write flag. If that returns null, it uses it again to split the path on backslashes and walk the parts one level at a time, starting from keyRoot. The alias adds nothing, and its name points to a file-system folder, which confuses anyone following the registry logic.

I'll drop the local and pass RegCommonAppPath straight to both OpenSubKey and Split. This assumes RegCommonAppPath yields the same value each time it is read; if it is a computed property, I should check that. Renaming the local to something accurate would also work, but a second name for the same value is still redundant. Nothing else needs to change. Existing checks that open the key, and that walk the missing levels when the full path is absent, should behave exactly as before.